When the missing-file lookup fails in the recovery view, the view never recovers. The status keeps saying it is checking the recorded files, and the rescan button stays disabled. The user cannot see why nothing was found and cannot try again. A failed lookup should show its error message and leave rescan usable.

Today the handler starts Store.FindMissing on a background task. It then continues on the UI synchronization context. That continuation drops its result if the view is closed or if the ticket is stale. Otherwise it reads task.Result, fills entries, sets the status, clears finding, re-enables rescan and renders. If FindMissing throws, task.Result rethrows inside the continuation. The lines that reset finding and rescan.IsEnabled never run. The view stays stuck on the "正在检查…" text with rescan greyed out.

I'll add a task.IsFaulted check after the closed and ticket guards. A stale failure should still be ignored, just like a stale success. On a fault it clears finding, re-enables rescan, and shows "查找未完成：" plus the base exception's message, then returns before touching entries. I use GetBaseException so the user sees the real error rather than the AggregateException wrapper. Because rows were cleared at the start, the list simply stays empty. A test should make FindMissing throw and check three things: the status shows the error, rescan is enabled, and finding is false. A second rescan after that should work normally.